The web application's main module refers to user roles, project right levels, event-log item types and a log level by names that do not match the enumerations the referenced business and utility libraries expose. As a result the rights check and the event-log handler do not line up with those libraries, and the project probably does not build. The rights check needs to use the library's administrator and temporary-user roles and its project read/write rights. The event-log handler needs to recognise the library's block-end and error item types and write ordinary entries at the standard info level.

The rights check in AppMain starts by assuming access and then branches on voApp.BRights.UserRole. An administrator-type role short-circuits to true. A second role gets only the project it was issued for: when read or write rights are requested and ownership is not required, access is granted if ProjectID equals voApp.BRights.TemporaryUserProjectID. The role names used today are UserRoleEnum.GalteDor and NotRegistered, and the rights are TCMProjectRights.Read and Write. These do not match the members in Bus.QBWebAppRights and Bus.Common.TCMCommonType. The rest of the service code is moving to Administrator, TemporaryUser, RestrictedUser, pniPROJECTREAD and pniPROJECTWRITE, so this file has to follow.

The mapping has to keep the meaning, not just compile. The comment above the first branch says only the main user has full access, so GalteDor becomes Administrator. The second branch compares against TemporaryUserProjectID, which makes TemporaryUser the matching role for NotRegistered. Read and Write become pniPROJECTREAD and pniPROJECTWRITE. I leave BApp.TCMDBRoles.IsGalteDoristrator alone. It appears unchanged in the query calls elsewhere, so it is probably a real member, even though the name is unclear.

The event-log handler has the same problem with Altalin.Enumerations.EventLogItemType. When an item ends a block, it collects the buffered BaseItems. It joins their text and takes the Min of their item types as the effective severity. Today it checks SeveralItemsEvent for the block case and ErrorEvent for the error case. I change these to BlockEndItem and ErrorItem. That Min-based selection only works if the error member has the lowest numeric value, which probably holds in the library, but I want to confirm it. If it does not, an error mixed into a block would be logged as ordinary text instead of going to HandleError. The Finally that calls Source.ClearItems stays, so the buffer is still emptied on every path through the Try.

The non-error branch writes through Bus.Common.Helper.WriteToDebugLog at LogTextLevel.DebugInfo, which I switch to Info on Talnotec.LogWriter.SBLogWriterBase. If Info ranks differently from what DebugInfo was meant to be, this changes which entries pass a level filter, so I should check how the writer filters. The early exit when ProgramSettings.WriteLog is false still lets errors through.

Other callers change along with this. The RIA services and BudgetService move their IsSession minimum roles and HasRightsToProject arguments to the new members, and the letter-library code now qualifies Misc.CommonType. Any remaining use of the old enum names anywhere in the solution still needs a search. Tests should cover four things. An Administrator is always granted access. A TemporaryUser gets read and write only on its own project and is refused on other projects. A block made of info and error items goes to HandleError. Plain items are written at Info only when WriteLog is on.